The unary operator expression only supports logical Not today, and any other operator throws NotImplementedException on read or print. The generated builders also need a "has a value" test and a pass-through that yields its operand unchanged. Both should read correctly, print as readable member specifiers, and report the right result type so that callers can bind them like any other expression.

Right now UnaryOperatorExpression handles Operators.Not by negating the right operand's bool value, and it keeps null when the operand is null. Every other operator falls through to NotImplementedException in both the value read and the member-specifier printing. Type is hard-wired to bool. The operator enum is getting IsNotNull and Identity entries, so this node has to evaluate and print them.

IsNotNull is simple. It returns whether _rhs.Value is non-null, and it prints as "((x) != null)", which fits with how the binary operators wrap their operands. Identity returns _rhs.Value as it is and prints as "(x)". Its type can't stay bool, because the operand might be a string or a number. So Type becomes conditional: Identity reports _rhs.Type, and everything else, IsNotNull included, stays bool. A separate class for Identity would be heavier than needed, since the node already branches on Operator. The summary comment should list the three supported operators. Tests should cover IsNotNull on a present value and on a null value, and Identity on a bool field, checking that it reads the field's value and reports typeof(bool) from the operand.